The mask editor code does not line up with the enum member names that the operator and parameter API actually defines. It uses names like SetValue, IOP, Boolean and Double, so the mask editor does not build against that API. It should use the API's real names so the project compiles again. Behaviour must stay as it was: the shape list is written as one key at time 0 that replaces the stored list, the display-effect flag is written only when it changes, and parameters are read as doubles with a default fallback.

In this file, the shape-list update builds an OperatorInterpolationAction with type SetValue. Its key is a Keyframe at time 0 that holds a TypedParameterValue of IOperatorProperty[] tagged ParameterType.IOP. The display-effect toggle builds a similar action for MaskGraphCommonID_IsDisplayEffect, with an int value tagged ParameterType.Boolean, and only adds it when isShow differs from isDisplayEffect. Further down, a helper returns the Value of the TypedParameterValue<double> only when ValueType equals ParameterType.Double, and otherwise returns defaultV. As far as I can tell, the API enums use prefixed names instead: eParmType_OperatorBagList, eParmType_Bool and eParmType_Double for parameter types, and Set as the action type that writes a value outright. So these references are what break the build.

The fix is to map each old name to the API member with the same meaning, without changing any logic. SetValue maps to Set, because this code means to overwrite the whole stored list with one key at time 0, and it does not mean to add or merge keys. That matches the comment at that spot. The other action types, such as AddOrModifyKeyAndAnchorables, look like they are meant for keyed animation at a shape's position, which is probably why the neighbouring shape files use them. Using one of those here would change what happens on write. IOP maps to the operator-bag-list type, because the payload is an array of IOperatorProperty. The Boolean case still carries an int built from Convert.ToInt32, so only its tag changes.

The same kind of renaming is needed in the other mask files: InterpolationTypes members, HitResult members, and the action types used for position and size keys. I still need to check that each mapping there keeps its meaning. A test should pin down a few things. Saving a mask should replace the shape list rather than append to it. The display flag should be written only when it actually changes. The double reader should return the stored value for a double parameter and the default for any other type.